The connection-manager wrapper methods, for publishing and counting on the queue channel and for getting, setting and expiring keys and hash fields on the cache channel, each store the channel's result in a local variable that is then returned unchanged. This is noise a static analyzer flags, and it makes the wrappers harder to read. The wanted outcome is that each wrapper returns the channel call's result directly, with exactly the same behaviour.

Every wrapper here follows one pattern. BasicPublish, Count, Get, HGet, Expire, Set and HSet each call the matching method on this.Channel, assign the return value to a local named result, and return it on the next line. The local is never read or changed in between, so it adds nothing. It is the "immediately returned local" smell, and the same cleanup is being applied to similar spots elsewhere in the library. I return the call expression directly in each method. I don't rename anything or change any signatures, since callers depend on these names and types.

The one case that needs a moment's thought is Get, which passes an out parameter through to Channel.GetString. Returning the call directly still assigns value before the method returns, so the out contract holds. The order of evaluation and any exception from the channel reach the caller exactly as before. Nothing else needs to change. No test should need updating, because behaviour is identical. If any tests exist, they should confirm that each wrapper forwards its arguments and returns the channel's value, including Get populating value through its out parameter.